The subcontract fee application service no longer builds against the shared billing and auditing types. It still uses the old member names of `MsgType`, `IfAuditStatus` and `BillHandleState`, while the shared definitions, and the sibling subcontract services updated alongside it, use the unified names. It also carries namespace imports it no longer needs.

The service should build again and behave exactly as before. Save results, audit-status checks, auto-posting after a passed maker audit, and import error reporting must all keep their current meaning. Only the member names they refer to should change.

Today this service reports outcomes through `BillHandleResult`, using `MsgType.Error` and `MsgType.Success`. It decides whether to auto-post by comparing `makerAuditResult.IfAudit` against `IfAuditStatus.Passed`. On the normal save path it returns `BillHandleState.OperationFailed` together with a success type, so callers can tell "saved" apart from "posted". The shared enums have been renamed to a single vocabulary. The sibling services show the mapping: subcontract back moves `Failed` to `BillHandleState.Error`, its old `YeAudit` check is replaced, material back moves `IsVerified` to `AuditedPass`, and material moves `Draft`/`Passed`/`Rejected` to `OriginalDraft`/`AuditedPass`/`TurnDown`. The old names used here would no longer resolve, so this file has to follow.

I treat this as a pure rename and keep every condition intact. `MsgType.Error` becomes `MsgType.WithError` in the null-input guard, the unsaved-bill guard, the audit-exception result and the `BillHandleResultException` thrown for bad parameters. `MsgType.Success` becomes `MsgType.WithOk`, both where the result of `SavePass` is checked and in the final save result. `IfAuditStatus.Passed` becomes `IfAuditStatus.AuditedPass` in three places: the auto-posting condition, the forced `AuditStatu` on the posting output, and the "审核完成" message selection. `BillHandleState.OperationFailed` becomes `BillHandleState.Error`, the same target the back service uses for its old `Failed`.

I could instead cast integer values or add aliases in the shared enums. The other services already use the new names directly, though, and aliases would keep two vocabularies alive. The one mapping that needs care is `OperationFailed` to `Error`. I should confirm it is the state callers read for "saved but not posted", probably the same underlying value. If it is not, the UI would treat a successful save differently. The comment above that return still describes the pairing in the old terms. Its meaning is unchanged: state says not posted, type says saved.

Some edge cases have to keep their behaviour. When posting fails, the status is still forced to `AuditedPass`, because the audit itself passed, and the operation log is only written when the `SavePass` type is `WithOk`. In the import path, a `WithError` result goes straight to `info.Error`. Any type other than `WithOk` is still treated as failure, because a duplicate-code prompt cannot be answered during import. The `Exception` states on the audit-failure and bad-parameter paths stay as they are.

I also drop the usings for `Galbenia.Web.Mvc.Alerts`, the `SubcontractFee.Dto.Load` namespace and `BillPublicService.Entity`, which appear unused here. Removing the Alerts import probably also avoids resolving `MsgType` from the wrong place. The other subcontract services get the same treatment. I still need to check the remaining callers for old member names, since more files depend on these enums.

Tests should pin down the key results. A null input yields `WithError` with the 数据异常 message. A non-positive `BillNumberID` yields `WithError`. A passed maker audit with auto-pass on and a non-draft bill returns `AuditStatu` `AuditedPass` with the bill number set. A plain save returns state `Error`, type `WithOk` and the 保存成功 message. Import marks `WithError` results and non-`WithOk` prompts as failures.